Calls that fill message templates in the UI logic carry a redundant explicit cast to object on every substitution value, for example ("LORDNAME", (object)selected.Name). The diplomacy panel has many of these: lord names, race names, text lookups. Other screens, such as rod dropping, resource giving and map cards, have them too. They add noise and make each new message call look as if the cast is required. The substitution pairs should read as plain name/value pairs, and every message should render exactly as it does now.

In DiplomacyPanelLogic, each message goes through UiTemplate.Fill with a text from context.Text and one or more pairs such as ("PLAYER", (object)selected.Name) or ("RACE", (object)_model.RaceName(selected)). This covers the header label, the map-exchange refusal, the exchange result, the alliance refusal, the alliance proposal and its outcome, and the break-alliance question. Each value carries an explicit object cast. Nothing downstream depends on that cast: it only tells the compiler which tuple type to build.

The cast is probably there because at some point a pair such as ("NAME", string) did not convert on its own to the element type Fill expects. A tuple literal converts element by element to a target tuple type, so when the parameter is a params array of (string, object) pairs, ("PLAYER", selected.Name) should already convert without help. I still need to check Fill's signature, and any overloads, to confirm that every call resolves to the same method once the casts go. An overload taking a different tuple shape could quietly capture some of these calls.

The fix is to drop the cast at each call site and leave the keys, the text ids and the order of pairs alone. I do not want a wrapper or a new helper for building pairs, because that would add a second way to fill a template for no gain. I also will not stop at this panel. The same pattern appears in DropRodLogic, where cost.Gold and string.Join results are used, in GiveResourceLogic, and in MapCards, which passes stack.BattlesWon. These should be cleaned up at the same time so the codebase has one style. Any further call sites found by a search for "(object)" next to Fill should get the same treatment.

Value types are the edge case to watch. cost.Gold, Treasury.RodPrice(...).Gold and stack.BattlesWon are probably numeric. Without the cast they still box when they convert to object, so the formatted text should not change. If Fill were generic or had a typed overload, formatting could differ, and that is one more reason to verify which method is chosen. Null values behave the same either way, because a cast does not change null.

A test should fix the rendered output of a few representative messages. Two should cover a string substitution, such as the alliance proposal with NAME and RACE, and two a numeric one, such as the rod cost and the battles count. Each should assert that the filled text matches the expected string exactly. That guards against a call silently binding to a different overload. The build itself catches any call site where the conversion no longer compiles.